Some callers in the project don't compile against Battle. They refer to the end of a wave's plot as TimeType "end", and they use a battle-side enum numbered like HeroEraProto.CampType. Some also call InitBattle with only a type and no dungeon id. Battle should accept all of these as written.

Battle.TimeType currently has only BeforeWave and AfterWave. Battle has no camp enum at all. InitBattle(Type, int dunID) requires the dungeon id. Code such as GuideBeautySkill names the end of a wave's plot "end". I will add "end" as an alias equal to AfterWave rather than a new value. That way both names mean the same moment, and any existing comparison or switch on AfterWave also matches it. The camp enum gets Ally = 1 and Rival = 2 to mirror HeroEraProto.CampType, so casts between the two keep their meaning.

For InitBattle, I'll give dunID a default of 0 instead of adding an overload. That keeps one entry point. Whether 0 is a sensible "no dungeon" value still needs a look in the body and its lookups.

Alongside this, other files add similar compatibility enums and aliases. A test should check that TimeType.end equals AfterWave and that Camp casts to 1 and 2.